Every test class repeats its own way of running a test against a fresh data folder, and those copies drift apart. None of them clears out scene objects left over from an earlier test. Tests should get one shared "first start of the game" setup: clean scenes, normal time scale, all scenes registered, and a throwaway save folder.

Right now MoneyTests.WithData points Application.persistentDataPath at a new temp folder, calls SaveGame.Init, runs the test, and in a finally block restores the old path, re-inits and deletes the folder. The ads and audio tests have near copies of this, differing only in the folder prefix and in whether the path is switched inside or outside the try. None of them destroys root objects left by an earlier test or resets Time.timeScale, so a test that pauses the game or leaves a scene open can leak into the next one. New test classes such as the jigsaw and lemon-trap ones need the same thing again.

I'll put one WithFreshData on the shared Play helper. It first calls a Restart that destroys every Engine root, sets timeScale to 1 and re-registers all scenes, then does the folder swap. Each class keeps its own short wrapper name, so call sites don't change. The cleanup should stay in finally so a failing test still restores the path and deletes the folder. A test should pin down that a test starting after another one finds no objects left over and sees a first-play save state.